When the example program is run with a registry URL and a feed type that turns out to be an asset directory, it creates the feed and then goes on to attach a connector that asset directories cannot use. The program should instead stop after creating the directory. It should tell the user the directory was made and why no connector was added, and it should exit with a failure code.

Right now the three-argument path creates the feed with Feed.CreateNewFeed and sets its connector-caching flag. It then splits args[1] into URL, distribution and components, builds a ConnectorConfig and calls DB.Feeds_AddFeedConnector with a connector created for that feed type. Nothing checks whether the feed kind accepts connectors. For an asset directory that leaves a connector row the web layer never surfaces, and the run looks like it succeeded. I want to detect this right after creation by loading the feed with Feed.GetFeed and testing for AssetFeed, so I need the Feeds.Assets namespace imported.

I'm checking the actual feed object rather than comparing the feedType string. The string used for asset directories could vary, and the type check follows whatever the feed factory produced. The directory is already created by that point, so the message names it and its id. It also explains that AssetFeed.SupportsConnectors is false, and the program returns 1. That keeps scripts from treating the run as success. A test should confirm that an asset feed type yields exit code 1, prints the message, and that no connector is created or linked. It should also confirm that other feed types such as Debian2 and Docker still get their connectors as before.